The client's incoming-call manager no longer matches the shared communication types. The channel events now carry call-status data under a different interface, and the channel type, call direction, call status, channel status, message type and account-verification result all use new names. The VoIP channel is built against these names, so the client cannot compile and wire its channels, calls and server messages together. The wanted outcome is that the manager works with the current shared types. Channel grouping, ignoring of outgoing calls and caller-data requests should behave as before, so the tray client builds and its tests run.

This class, probably the IncomingCallManager that MainForm creates and queries through GetChannelsInfo and StopListenChannels, still uses the old vocabulary of the shared library. It builds channels by switching on CommunicationChannelTypeEnum.Tapi and .Sip. It handles channel events as ICallEventArgs. It compares CallDirection against CallDirectionEnum.Outbound, marks new calls as CallStatusTypeEnum.IncomingCall, and reads VeactAdapter.DataResult from VerifyAccountData. It sends caller data as MessageTypes.CallData and sorts channels by statuses such as Initializing, MediaActive, Unknown, Error, Missing and RegistrationServerMissing. The shared side now uses different names. The VoIP channel declares its events as EventHandler<ICallStatusData> and initialises itself with CommunicationChannelTypeEnum.VOIP. It raises RINGING, MISSED and DISCONNECTED, and it sets ChannelStatusEnum values like WaitingRegistration, Connected, FailureConnectingOrOpening, FailureRegistration and Closed. The test helper configures channels as CommunicationChannelTypeEnum.TAPI.

So the job is to move this file onto the new names without changing behaviour. I am not adding shims or aliases in the shared library. Keeping two sets of names alive would leave the channel classes and this manager free to drift apart again, and the channels are already written against the new ones. The handlers CommChannel_OnCallUpdated and CommChannel_OnIncomingCall take ICallStatusData so they can subscribe to the channel events directly. The fields they use, CallID, EventType and CallDirection, keep their names, so the bodies stay as they are. Both account-verification sites take VeactVerifyAccountResult and still check CheckAccountResult == false.

The mapping I am applying: Tapi becomes TAPI and Sip becomes VOIP. Outbound becomes Outgoing in both early returns that honour IgnoreOutgoingCalls. IncomingCall becomes RINGING for the IncomingCallData I build, which matches what the VoIP channel raises for an offered call. In the three channel-status switches, Initializing becomes Initialized and MediaActive becomes CallConnected on the active side. On the inactive side Unknown becomes Undefined, Error becomes Failure, Missing becomes FailureConnectingOrOpening and RegistrationServerMissing becomes FailureRegistration. Opening, Closing, NegotiatingMedia, Connected, WaitingRegistration, Closed and LicenseMissing keep their names. The caller-data message goes out as MessageTypes.CallerDataRequest, which is probably the name the server side now expects for this request. That still needs a look on the receiving end.

One edge case: the VoIP channel can report FailureNoConfiguration, which none of the switches names. All three switches fall through to default on the inactive path. The first two put such a channel in InactiveChannels or skip it, and the third adds it to its list. That is the right grouping, so I leave it to default rather than listing every failure member. I also keep the order in OnIncomingCall. The from/to pair is recorded for duplicate detection before the outgoing check, as the comment says. Only the enum name in that check changes.

Other places probably need the same treatment. The TAPI channel, CallStatusTypeEnumHelper.GetDisplayName and whatever consumes OnCallUpdated and OnChannelStateChanged all need to agree on ICallStatusData and the new status names. I will check them as the build reports errors.

For tests, MainFormOpensOnlyTheChannelsTheUserMayUse already shows that only permitted TAPI channels end up in AllChannels. I would add a test that the grouping puts a channel reporting FailureRegistration or FailureNoConfiguration in InactiveChannels and one reporting Connected or WaitingRegistration in ActiveChannels. Another test should check that an event with CallDirection Outgoing is dropped when IgnoreOutgoingCalls is true and kept when it is false.